The reset-password / symptom-checker web screen can be opened modally from some screens and pushed from others. Its back button, though, always closes it the same way, so it misbehaves whenever it was entered the other way. Back should close the page the way it was opened.

Right now the back command in this view model logs the click and calls `_navigationService.GoBack(false)` unconditionally. After that it resets `Url` to the symptom checker dashboard if it was on `Constants.ABOUT_SYMPTOM_CHECKER`. The false argument probably selects a non-modal pop. When a caller presented the page modally, that pop targets the wrong stack. Instead of adding a flag that every caller must set, I can ask navigation directly. If the last entry of `Application.Current.MainPage.Navigation.ModalStack` is a `ScaledWebPage`, the page came in modally and should be dismissed modally. That needs `System.Linq` for `LastOrDefault` and the `Velteno.Views.General` namespace. An empty modal stack gives null, which falls back to the pushed case.

The generic web view model has the same problem, so it gets the same check against `WebPage`. Its callers, and other screens whose `GoTo`/`GoBack` arguments assume a particular mode, need their arguments brought into line. A test should open the page both modally and pushed and confirm back returns to the prior screen each time, and that the symptom-checker Url reset still happens.